The Trader control has two problems. The bottom scroll bar ends up layered so that it does not sit correctly against the Fill-docked trade grid. A trade update that arrives after the control is closed leaves the background caller stuck forever, or fails on a dead control. Closing the view should drop pending updates cleanly, and the layout should dock correctly.

In the constructor I create scrollBarH, dock it to the bottom, call BringToFront and add it to Controls, all before InitializeComponent runs. The comment says the Fill-docked grid sits above the bar, but the designer adds its controls afterwards. That leaves the z-order depending on add order and on the early BringToFront. WinForms docks from the back of the z-order forward, so the reliable fix is to call SendToBack on the bar after InitializeComponent. That docks the bar first and lets the Fill grid take the remaining space. I'm keeping the early add and also updating the comment.

The second problem is in the trade callback. Before Invoke it calls HandleCreated(), which spins with Thread.Sleep(100) until IsHandleCreated is true. If the control is disposed before its handle ever exists, that loop never ends and ties up the thread delivering trades. I'm adding !IsDisposed to the loop condition and returning early after the wait if the control is disposed, so the update is dropped and Invoke is not called. A disposal that happens between the check and Invoke can still throw. The existing catch probably covers that, but it still needs a look. A test should dispose the control before its handle is created, fire the callback, and check that it returns promptly without invoking.